Several test classes in the client test project each carry their own private copy of the same small helpers. One sets a form field the way a user does when leaving it, so its Changed handlers run. Others save a foundation record, make and audit a proof in one call, or check whether a source document is still waiting in the list. The copies already differ in name and detail, so a fix to one misses the others, and each new test file would paste them again. These helpers should be shared once, so every test sets fields and prepares data the same way.

In this settlement test class, a private static Value(f, sName, value) casts Program.Field(f, sName) to IXControl and calls ChangeValue. The other test classes hold a Set with exactly the same body; only the name and the comment differ. Values typed into 付款金额, 金额 and 预付冲抵 go through Value so that their Changed handlers recompute amounts like 调帐金额. The duplication exists because each class grew its own helper, not because the behaviour differs.

I'm moving one public static Set onto the shared test base, next to Text and Pick, and deleting every private copy. I pick "Set" over "Value" because most classes already use that name, and a field setter called Value reads badly next to Amount, which reads IXControl.Value. Here that only means renaming the five call sites: 50m and 40m on 付款金额, 24m on 付款金额 in the second test, 30m on 金额, and 30m on 预付冲抵. The 调帐金额 assertions that follow (-5.20 for 40 paid against 45.20, 0 for a full payment of 24) stay as they are, since the body does exactly the same.

In the purchase tests the same clean-up lifts Add, NewAudit, SourceRow and Waiting into the shared class, along with an Issue helper for the sale-then-issue pair. The local NewAudit there calls D.LogIn() first. I need to check that dropping that call does not leave any caller unauthenticated. Once a private Set or Value is gone, no class may keep a member that would shadow the shared one. No new test is needed: these suites passing unchanged, with the same amounts asserted, is what proves the shared helper behaves identically.